On Mono, choosing to leave the program from the login screen, and from the other exit buttons and menus, does not actually close it. The exit seems to do nothing, or returns to an earlier window. Every confirmed exit should end the whole process, as it already does on Windows.

In frmLoginNovo there are two exit paths. One runs after the dialog returns "SAIR" from BUSCAR_CODIGO_DO_MOMENTO. The other runs after the user confirms the "Tem certeza de que deseja sair do aplicativo?" prompt. Both rely on Application.Exit(). Under Mono that call ends only the innermost ShowDialog message loop. Code that opened this form modally keeps running, so the process survives. I could try to unwind each modal chain by hand, or set a shared flag that every caller checks. That would spread the fix across many callers. VB's End stops the process outright. So I keep Application.Exit() for Windows and follow it with End. A short comment explains why.

The same pattern has to go into every reachable exit point in the other forms and in ControladorDeCaixa. Its SAIR_DO_APLICATIVO has two Application.Exit calls, one on the backup path and one on the other, so each needs its own End. A test cannot execute End without killing the test host. Instead it should read each handler's IL and check that every Application.Exit is matched by an End.